When PGXP CPU tracking is on, loads that overwrite their own base register report the wrong address. The value has already replaced the register by the time the address is logged, so the tracker sees the loaded word, or that word plus an offset, instead of the real address. Loads should report the address they actually read from.

At both dispatch sites in this stage4 code, the handler word is loaded with c.V0 = M.ReadU32(c.V0). The code then calls PgxpCpu.Lw(2, c.V0, c.V0). By that point V0 holds the handler value, not the slot address it came from. So the tracker is told the word was read from an address equal to its own contents. Any per-address precision data for that table slot is lost or picked up from the wrong place. The same pattern, with an offset such as -0x57F8, appears in sibling stage files. There the tracker gets the loaded value plus the offset.

My fix is to copy the address into a local before the read. That local is then used for both the read and the Lw call. I prefer this to reordering the call, which would need the value before it exists, or to working the address out again afterwards, which cannot be done once V0 is overwritten. The memory read and the value that goes to Dispatcher.Call do not change. I name the locals address1 and address2 so the two sites do not clash. Other stage files need the same treatment. A test should check that Lw receives the slot address whenever the destination register is also the base.